When purchase data arrives from the server, the locally stored store transaction ID is wiped whenever the server sends no ID, and a real server ID never replaces the local one. A known transaction ID should never be lost, and real server values should be kept.

In the block that copies server purchase fields into mclsPurchaseData, everything else is assigned unconditionally: ServerLastUpdateDate, SourceType, StoreProductID. StorePurchaseID is guarded, but the guard is inverted. It only assigns when iclsPurchaseData.StorePurchaseID is null. So a null from the server erases the local transaction ID, and a non-null server value is ignored. The comment above it states this behaviour outright. It reads like intent, but it is exactly the wrong outcome, because we end up with no transaction ID after a sync that simply omitted it.

I'm flipping the condition to != null and rewriting the comment so it states the actual rule. I'm not making it unconditional like the neighbouring fields, because a missing server value must not clear local data. This check only tests for null, so an empty string from the server would still overwrite; that probably deserves a look. A test should cover three cases. A null from the server keeps the existing local ID, a non-null server value replaces it, and both being null stays null.